In Vehicle.LoadUserData, the integer read from DataStore under the vehicle's resourceName is kept in a variable called `val`. That name says nothing about what the value means. Give it a name that shows it is the ownership flag, so the loading code reads clearly and stays easier to maintain.

LoadUserData reads several persisted values for a vehicle. These are the owned flag via DataStore.GetInt(vehicle.resourceName, 0), the modification string, the color string and the dial-in. The other locals have descriptive names like modificationData, colorData and dialIn. The first one is just `val`, and its meaning only becomes clear dozens of lines later, where vehicle.isOwned is set from the check `val == 1`. Renaming it to `owned` matches the other locals and makes the ownership check read naturally at the point of use.

This is a pure rename inside one method. Both the declaration and the single use in the isOwned assignment have to change together. The DataStore key, the default of 0 and the `== 1` comparison stay exactly as they are, so stored data and behaviour are unaffected. I could also simplify the redundant ternary, but I'll keep the change minimal. No new test is needed beyond confirming it compiles and that vehicles load their ownership state as before.